The main page view model still depends on Xamarin.Forms and Xamarin.Essentials, so it will not build now that the app moves to .NET MAUI. It needs to run on MAUI with the same platform-specific behaviour on iOS and Android. While it is being migrated, a few existing faults should be fixed too. The status text from a refresh or scan is thrown away. Error messages carry opaque numeric codes. The release loop and the event reported on appearing should match the renamed data-service values. The logout button should always show the logout confirmation wording.

Right now this view model finds the platform by comparing Device.RuntimePlatform to the literal strings "iOS" and "Android". It does this in ShowProfileDownload, ShowSettingButton, the choice of PrintWithMobileText, and the branch in ShowMobilePrintInstruction that picks between the iOS instruction page and the Android help modal. OnShowPrivacyModal queues its work with Device.BeginInvokeOnMainThread. All of these are obsolete under MAUI. I'll switch the platform checks to DeviceInfo.Platform compared with DevicePlatform.iOS and DevicePlatform.Android, and the main-thread call to MainThread.BeginInvokeOnMainThread. I'll also swap the Xamarin using directives for Microsoft.Maui.Controls, ApplicationModel and Devices. The enum comparison picks the same platforms as the strings did, so each property should keep the same truth value on each OS. The other view models and the app class are getting the same treatment, so these pages stay consistent.

Xamarin.CommunityToolkit.ObjectModel stays for now, because AsyncCommand is still used throughout. The Helpers namespace is no longer needed, so I'll drop that import. Replacing AsyncCommand is a bigger job and I'll leave it for later.

In the refresh path and the OnAppearing-style scan path, the code calls ScanOrChangeSettings and ignores what it returns. So any status that method produces never reaches the user, and the status in the finally block is whatever was set earlier. I'll assign the result to status in both places. Once the busy indicator clears, the scan's outcome will show. One thing to check is what ScanOrChangeSettings returns on its no-op path. If it can be null or empty, the displayed status becomes blank, and I think that is the right result when nothing went wrong.

ResetApplicationCommand is currently an AsyncCommand<bool>, and its parameter picks the confirmation wording. That makes every binding responsible for passing the right CommandParameter. A missing or non-bool parameter could pick the wrong text or fail when converted. The logout button is the one that should show the logout text, so I'll make it a plain AsyncCommand that calls ResetApplication(true). Before I do, I have to look through the XAML for every binding to ResetApplicationCommand. Any of them that passes a parameter, or relies on false, would change behaviour. The CanExecute predicate stays the same.

The rest of the edits follow renames made elsewhere. InternalErrorCodes is moving from Id109–Id113 to descriptive names: HttpErrorOnGetJobOrScan, GetJobOrScanError, MobilePrintInstructionError, ReleaseError and HttpErrorOnRelease. I have to map each old code to the right new one by the catch block it sits in. Getting that wrong would hide which failure a user reported. SecureJobReleaseStatusEnum now has Releasing and Released where it had InProgress and Done, and the polling switch in the release loop must follow. Otherwise the loop would never set done on success and would keep polling. The event reported when the page appears changes from EventSinks.SppmobileMainPage to EventSinks.AppOpen. I still need to confirm in the data service which sink values remain.

Tests should pin down a few things. With a stubbed ScanOrChangeSettings that returns a message, the refresh should end with that message as the status. A Released status should end the release poll, and Releasing should keep it going. Executing ResetApplicationCommand with no parameter should ask with the logout wording. The general-error strings should carry the new codes in the get-job, instruction and release failure paths. The platform-driven properties can be checked on both iOS and Android.